Excel exports from the commission engine web UI are served with a "multipart/mixed" content type, and the saved temp files get an ".xls" name. Browsers don't recognise these as spreadsheets, and Excel can warn that the file's format doesn't match its extension. Exports should download as proper .xlsx spreadsheets, with a matching type and file name.

Right now the export action that builds commission cycles through ExportToExcelDummy returns the bytes with "multipart/mixed" and no file name. The other path builds a workbook, writes it to ExportTempFolder under a GUID name ending in ".xls" kept in the "FileName" session key, and then Download reads that file back and also serves it as "multipart/mixed". That content type describes a multipart message, not a spreadsheet, so the browser can't tell what it is receiving. If the workbook is an OOXML one, probably the case, the ".xls" name also clashes with the real format and triggers Excel's mismatch warning. I still need to check which workbook class is created here and what ExportToExcelDummy produces. If either yields the old binary format, the new name and type would be wrong.

The fix is to use the spreadsheetml content type and the ".xlsx" extension together, in every place that sets or serves the file. Changing only one of them leaves a mismatch. I could set the type once in a shared helper, but the sibling controller has the same string inline at each return. Editing both the same way keeps them consistent. A test should check that Download returns the xlsx MIME type with a ".xlsx" file name and that the bytes open as a valid workbook.